On the frmMainEco main menu, several payroll items do nothing when clicked. Choosing the Siam Commercial Bank (ธนาคารไทยพาณิชย์), Thai Insurance (ไทยประกันภัย) or securities depository (ศูนย์รับฝากหลักทรัพย์) provident-fund disk export items opens no form. The "report showing various numbers" item (รายงานแสดงหมายเลขต่างๆ) opens no report either. The handler code exists, but nothing runs when the user clicks. Each of these items should open its form again, as the other menu entries do, so payroll staff can produce these exports and reports.

Each of these four click subs in frmMainEco already has a body. Three of them create frmDiskPFSCB, frmDiskPFThaiIns or frmDiskPFKTC, set MdiParent to FMain and show the form. The fourth creates FrmReportPayroll with rpt_Name set to รายงานตรวจสอบเลขที่บัตร and calls ShowDialog. None of the four carries a Handles clause, and nothing else in this file connects them to a menu item, so they probably never run.

The fix that keeps the existing style is to add a Handles clause naming the right menu item on each sub. The menu items follow a PR3_x_y numbering: PR3_14_3_10 is SCB, PR3_14_3_11 is Thai Insurance, PR3_14_3_13 is the securities depository, and PR3_21_6 is the report. Declarative Handles also needs those items declared WithEvents in the designer partial, which I still need to check. I could use AddHandler in the constructor or Load instead, but that would put the wiring in a different place from the other handlers. frmMainETelbeLio has the same gap for PR3_12_3_10, 11 and 13. The forms these items open also have unwired buttons, such as btnOK in frmDiskPFSCB and frmDiskPFKTC and Button2 in FrmReportPayroll, so I fix those as well. Otherwise the menu would open a form whose buttons still do nothing.

One edge case: if any of these items were also wired elsewhere, for example through designer AddHandler, adding Handles would make the form open twice, so I check for that. To test, click each of the four items and confirm the correct form opens exactly once, as an MDI child for the disk forms and as a modal dialog for the report.